Editing robot parameters in the grid can throw an unhandled exception. It happens when a cell holds text that is not a plain integer: the joint origin pulses value, or the high part of an address in the address table while the low part is valid. Bad or half-typed input should be ignored or rejected, and the editor should not crash.

In the choice-validation handler, the origin pulses case sets OriginPulses with int.Parse(e.newChoice). Just above, the case sets e.choiceOK = false and breaks on bad input, so that check probably works on dblValue, a parsed double. If the text passes as a double but is not an integer string, for example "12.0" or "1e3", int.Parse throws. I'll cast the already-validated dblValue to int. That drops any fraction, which I think is fine for a pulse count.

In the address recomputation for columns 1 and 2, the code only guards the cell text at index 2 with TryParse. It then calls int.Parse on the cell at index 1, so an empty or partly typed high part throws. I'll parse both with TryParse and skip the recomputation unless both succeed, and I'll update the comment to match. Tests should cover a non-integer high part, an empty high part, and a fractional origin pulses value, and confirm no exception is thrown in any of them.